The volume measures (volume spike, rises, falls and percent volume change) cannot be computed reliably. The calculation fails when the span starts at the first record, and its result arrays are probably never sized for the data. All four should come out over the whole span, with 0 where no previous record exists.

Right now the routine calls CalcMAVol when it needs to, then at once sets mvarMAVol to Nothing. That throws away the moving average it has just built, and the loop below probably needs it. The loop then runs from mvarFirstRecordInSpan to mvarLastRecordInSpan and reads mvarVolume(i - 1). When the span starts at record 0, that reads index -1 and fails. The loop also writes into mvarM_VolumeSpike, mvarM_VolumeFalls, mvarM_VolumeRises and mvarM_PercentVolChange, but nothing in this routine sizes those arrays, so they are probably unallocated or sized for a stale record count.

I will stop clearing mvarMAVol and ReDim the four output arrays to RecCount - 1 before the loop. I will also start the loop at Math.Max(mvarFirstRecordInSpan, 1). I prefer this to adding an i = 0 branch inside the loop. The ReDim leaves record 0, and anything outside the span, at 0, which matches the existing rule that a missing or zero previous volume yields 0. Because the ReDim drops any earlier values, a recalculation over a narrower span leaves zeros outside it.

A test should cover a span that starts at 0, check that index 0 is 0 in all four arrays, and check the zero-volume reset on the record after a zero.